The import form's code is hard to read because of leftover placeholder names and small redundancies. Locals like `sonuc` and `sonuc2`, `s1`, `k1` and `k2`, `info1`, and the PascalCase `TypeKimlik` and `TypeCariAdres` say nothing about what they hold. There are `.ToString()` calls on values that are already strings, a cast through the full `Sablonlar.Sablon` name where `Sablon` is already used, and a `Clear()` on a list that was just created. I'd like this cleaned up so the code reads clearly, with no change in behavior for users or in the database setup.

This is a readability pass with no functional intent. The setup routine stores the table-existence result in `sonuc` and the primary-key index result in `sonuc2`. Both use -1 as the "not found" default, as the comment above them says. Those names don't say which object each query checks, so I'll call them `tabloSonuc` and `indexSonuc`, which match the Turkish naming used elsewhere. The SQL text, the -1 default and the `== -1` checks stay exactly as they are, so the create-if-missing logic doesn't change.

In `SablonListesiYukle`, `s1` is the placeholder entry whose `SablonAdi` is "Şablon Seçiniz", so `bosSablon` fits it. `TypeKimlik` and `TypeCariAdres` are locals with a PascalCase "Type" prefix, which makes them look like types. I'll rename them to `kimlik` and `cariAdres` to match their lowercase siblings (`stok`, `cari`, `puan`). The order of the `SablonListe.Add` calls has to stay the same, because that order probably sets the order of the combo items. Renaming doesn't touch it.

When the menu is built, each user-settings item is called `k1`. I'll call it `ayarMenu`. Its `Name` stays "Ka1", because other code may look items up by that name. I'm only renaming the variable, not the control name. The separator was created into `k2`, assigned to `kaSpr`, and then `k2` was added to the menu. I can assign the new `ToolStripSeparator` to `kaSpr` directly and add `kaSpr`. It is the same object either way, so code that later compares or removes `kaSpr` still works. In the grid mouse handler, `info1` becomes `info`. The negative-index guard and the CurrentCell assignment stay the same.

The other cleanups are redundant operations. `Type.Name`, `DataGridViewColumn.Name` and `DataColumn.ColumnName` are already strings, so calling `.ToString()` on them does nothing. The one subtle point is the `KN` case. If `Name` were null, `.ToString()` on it would throw, and without the call `KN` would just be null. The code right after already checks `KN != null`, so dropping the call can only avoid an exception, never cause one. WinForms column names are probably never null anyway. `Grup.Clear()` runs right after `new List<ToolStripMenuItem>()`, so it does nothing. The cast `(Sablonlar.Sablon)` can become `(Sablon)` because `Sablon` already resolves unqualified in this file: `SablonListesiYukle` constructs `new Sablon()` and iterates `foreach (Sablon s ...)`. I need to make sure no other `Sablon` type becomes ambiguous, but that unqualified use shows the name already binds correctly.

I'm deliberately leaving some things alone. The `BaseType.Name == "Sablon"` string comparison and the `GetType().Name == "ToolStripMenuItem"` checks could be turned into `is` patterns. That would change behavior for subclasses, such as deeper inheritance or derived menu items, and this pass is meant to keep behavior exactly the same. Other terse names like `KN`, `NDC`, `DC` and `TS` are left for now to keep the scope small. I'm also not touching the SQL strings.

No other files need to change, since every rename is a private local. For verification, it should build cleanly. A quick manual check should confirm that the template combo lists the same entries in the same order, starting with "Şablon Seçiniz". Saved user settings should appear under the menu after a separator, right-clicking a grid cell should still select it, and column duplication should still produce "Kopya-" names. On an empty database, the settings table and primary key should still be created on first run.